Code from 017 (RC5PointCfg) refers to point kinds and comms protocols by names that the RC5 enums in this file do not have. These include binary, analog and metering inputs, select-execute and direct-execute binary outputs, set points, and an RS485 fast channel, so that code cannot build against them. The enums need those names. Names that stand for device values must keep the device values, and names the firmware table lacks must never match a device point.

The point-kind enum ends at commsPntsLast, which is documented as 6 and is the count of IEC point kinds. The protocol enum already carries aliases such as IEC104, Modbus, and Unknown = Undefined. 017 uses its own vocabulary. Three of its names map directly onto existing members: eBinaryIn is single-point status, eAnalogIn is measurement indication, and eMetering is integrated totals. I make those aliases so their numeric values stay identical to the device values. The others, which are eBinaryOutSelExe, eBinaryOutDirExe, eSetPoint and eRS485Fast, have no table entry. I give them values starting at 0x100, well outside the device range, so a lookup or comparison against device data never hits them. The sibling enums for recloser types, element types and commands follow the same pattern.

Because the new members come after commsPntsLast, that member stays 6 and still works as the count. Loops bounded by it are unaffected. Code that enumerates every member with Enum.GetValues would pick up the aliases and the 0x100 values, so those call sites probably need a look. A test should check that each alias equals its target and that the out-of-range values fall outside the valid device range.